When a download through RequestWeb fails, the caller cannot tell. If the request errors or times out, the constructor still hands back whatever it buffered, often empty, sometimes half a page, and it looks just like a real, short page. A stalled body can also hang forever, because the one-minute timeout only covers waiting for the response header. Some errors never wake the waiting caller at all. Failed, cut-off and timed-out downloads should surface as an exception, and no download should block forever. The POST helpers should likewise stop returning error text that reads like a reply.

Right now the constructor starts BeginGetResponse, registers a one-shot wait of DefaultTimeout on its handle, and then blocks on _ManualResetEvent. The response callback opens the stream and starts the first BeginRead. ReadCallBack copies chunks into streamRequest and chains the next read until it gets zero bytes. Both callbacks catch only WebException, and each sets the event there. After the wait, the constructor closes the response and assigns streamRequest to webStream no matter how the wait ended.

That causes three faults. Any exception other than WebException in a callback, such as an IOException from a reset connection or an ObjectDisposedException after an abort, escapes on a thread-pool thread and never sets the event, so the caller hangs. The registered wait only watches the response header, so a server that sends headers and then stalls mid-body is never timed out. And failure is silent, since the partial or empty buffer becomes webStream.

The exceptions occur on pool threads, so the constructor cannot catch them directly. I plan to keep one Exception field named error. Each callback catches any Exception, stores it in error and sets the event. The timeout callback already aborts the request, and it will now also store a WebException with status Timeout. After the wait, if error is set, the constructor throws it and does not assign webStream. I considered returning null or adding a success flag. But a constructor cannot return null, and a flag is easy to ignore, which is the bug I'm fixing. For the body, every BeginRead, both the first one in the response callback and each chained one, gets its own RegisterWaitForSingleObject on its AsyncWaitHandle, with the request as state so TimeoutCallback can abort it. This makes DefaultTimeout a per-read limit, not a limit on the whole download. I'll reword the comments to match.

There are some edge cases. On a timeout, Abort probably makes the pending callback fail as well, so two writers may race on error. Either value is an exception, and the event is already set, so the caller throws in both cases. The constructor's own catch (Exception) block is not something I'm touching, so it still needs a look: it must rethrow for the WebException to reach callers. A 404 now fails in EndGetResponse and is thrown, which differs from PostAndGetHTML, which still returns an error page's body. The POST helpers change alongside this. PostAndGetHTML rethrows a WebException that has no Response, where before it would fail later on a null response. PostAndGetResult logs and returns null where it used to return ex.Message, and it now disposes its response. Its callers should be checked for null handling.

Tests should pin down that new RequestWeb throws WebException for a 404 URL and for a closed port. They should also cover a local listener that sends a Content-Length: 10000 header with only 4000 bytes and then resets the connection; this case proves that a truncated body is thrown and not handed out as a partial copy. The POST test should assert that a request to a closed port gives null.